The form code in the E6_WF_Display_Tool namespace carries a lot of clutter that makes it harder to read and maintain. Every dispatch to the UI thread builds a throwaway, numbered delegate variable before calling BeginInvoke. The save and load handlers declare stream variables they use only once, and the writer is disposed and then closed again. The time-interval command reads the hour selector twice into two variables. There is also an unused counter and a dead assignment to G_byte_num. I want this cleaned up without changing behaviour: the same bytes sent, the same messages shown, the same files written.

This is a tidy-up with no behaviour change. In the feedback dispatch switch each case that hands work to the UI thread declares a MyInvoke variable with an arbitrary numbered name (myinvoke20, myinvoke4, myinvoke1c and so on), then passes it to this.BeginInvoke. The variable is never used again. Constructing the delegate inline in the BeginInvoke call does the same thing and drops ten names that only invite confusion. I keep the explicit new MyInvoke(...) rather than relying on a method group conversion. BeginInvoke takes a general Delegate, so a bare method name would not compile. The same applies to the update_lable1 dispatch earlier in the file.

In the save handler, the code opens saveF1's file into a Stream local, wraps it in a StreamWriter, writes, flushes, disposes and then calls Close. Close after Dispose is redundant, since Dispose on a StreamWriter already closes it and the underlying stream. I pass OpenFile() straight into the writer's constructor and drop the Close call. A using block would be the more idiomatic fix, but I keep the existing Flush/Dispose shape so the scope of the change stays small. The load handler gets the same treatment: OpenFile() goes directly into the StreamReader, and strhexBuffur1 is declared where ReadToEnd assigns it. sr.Close() stays as it is.

In write_os_par_cmd, hh and hh2 both read time_interval_hh_sel.SelectedIndex. The guard, payload byte 6 and the display message all use hh2, and hh is never used. Both read the same property in sequence on the UI thread, so they hold the same value. I keep hh and remove hh2, and every use switches over. The guard against negative indices, the checksum over bytes 6 to 9 and the message text stay the same.

Two more dead bits go. cnt2 is declared as 1200 inside the image-send loop setup and is probably never read. I need to confirm that by searching that block before deleting it, because a missed read would break the build. In the bitmap conversion, G_byte_num is set to B_NO_P and then immediately overwritten with B_NO_P * 4, so the first assignment does nothing.

The edge cases here are about keeping behaviour identical rather than new inputs. If the user cancels the save dialog, FileName is empty, so OpenFile is never reached, the same as before. If the StreamWriter constructor threw, the opened stream would now have no named reference. In practice the constructor does not throw for a valid writable stream, and the old code would have leaked it in the same situation anyway. The order of G_fb_cmd = 0 before each BeginInvoke is unchanged, so the UI callbacks still see the reset state.

No tests exist for this form as far as I know, so verification is manual. Each feedback string ("Get_Flash_Data", the erase-done variants, the write keep/done variants, "Send_A2_Done", "Send_A3_Done") should still queue the same handler. The saved hex file should match byte for byte, and loading it should give the same string. The write_os_par_cmd payload for a given hour, minute, second and source selection should stay identical, checksum included. G_byte_num after bitmap conversion should still equal four times the pixel count, before any padding to a multiple.